The generated ToXml serialization methods across the GeneXus.Programs classes all do the same thing, but each one names its local stream, writer and settings variables differently: ms, oStream, memoryStream, oTextWriter, xw, wSettings and so on. This makes the copies hard to compare and maintain. The request is to use one naming convention everywhere, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for the current type and namespace. It creates a MemoryStream called ms and an XmlWriter called oTextWriter, with OmitXmlDeclaration set to the inverse of includeHeader. It serializes with the namespace bound to the empty prefix, rewinds ms, reads the stream back with a StreamReader and closes ms. The sibling classes follow the same steps under their own names. That divergence is the only problem here; nothing is functionally wrong. I will rename ms to stream and oTextWriter to writer, matching what I am applying in the other ToXml copies. Where a separate settings local exists elsewhere, it becomes settings.

I am deliberately leaving the serializer and reader names (oSerializer, sr) and the result variable alone. I am also not restructuring anything, such as adding using blocks or disposing the writer, so the diff stays a pure rename. Every use of the old names in the method has to change, including the Seek, the StreamReader constructor and the Close call. Because output should be byte-identical, existing ToXml tests covering both includeHeader values are what should confirm it: the declaration present or omitted, and unprefixed elements under sNameSpace.